Two tests in the DMP work test class repeat the same inline wait. Before clicking the close button, they poll for up to ten seconds until xdg-open has recorded an opened page. One is the document search test and the other is AccesWebOuvert. Keeping two copies of this logic means any change to the timeout or the polling has to be made twice, and the copies could drift apart. The wait should be written once, with its intent documented, and both tests should use it so that they behave identically.

Right now two tests hand u.Faire an inline lambda taking the form f. One is the test that selects the first ListView1 item and clicks btCDA before btSortir. The other is AccesWebOuvert, before bt_fermer. Each lambda sets a limit ten seconds ahead and sleeps 100 ms at a time until the ouvertures file exists or the limit passes. Both bodies are identical and neither uses f. The only reason f is there is that Faire expects a callback taking a form.

I'll move this into a private shared method of the class, taking a Form so it still matches the callback signature. Then both call sites pass AddressOf to it. A shared method is enough because it only reads the class-level ouvertures path and captures no test state. I'd rather not build a reusable lambda in a field: a named method gives the wait a clear place for a comment saying it waits at most 10 s for xdg-open to note an opened page. I'm keeping the non-short-circuit Or exactly as it is. Both sides of the condition are cheap and free of side effects, so it makes no difference, and the behaviour stays unchanged.

There is an edge case I'm carrying over, not fixing. If the file never appears, the helper quietly returns after the timeout and the close button is still clicked. The test then fails later, when the assertion reads ouvertures. No other code should need to change. It's probably worth checking that Faire's parameter type accepts a method group with this signature. The existing assertions on the recorded URL already cover the behaviour, so no new test is needed. Both tests just need to keep passing.